The TitleLayout2 constructor names its parameters with a leading underscore and PascalCase (_Title, _ShowBackButton, _IsModal, _ShowLogo), and the local tap-recognizer variables inside it also use PascalCase. This breaks the usual C# conventions the rest of the code is meant to follow. Parameter names are visible to callers who use named arguments and to IntelliSense, so they should read naturally. Behaviour must not change: defaults, assignment order and tap wiring stay as they are.

The TitleLayout2 constructor takes four parameters, a title plus three optional flags defaulting to false, false and true. It assigns them to IsModal, ShowBackButton, ShowLogo and Title, builds the title container, and then wires three TapGestureRecognizer locals. The back and close buttons both go to BackButton_Clicked, and the menu button goes to MenuButton_Clicked. The underscore-prefixed PascalCase parameters look like field names. The PascalCase locals BackButtonTapped, MenuButtonTapped and CloseButtonTapped are easy to confuse with the properties they sit next to, such as BackButton and MenuButton. I am renaming the parameters to camelCase title, showBackButton, isModal and showLogo, and the locals to camelCase as well.

Renaming is the natural fix. Prefixing with "this." or reorganising the constructor would not address the naming itself. I keep the order of assignments and defaults the same, because the later visibility logic probably depends on IsModal and ShowBackButton being set before Title and the children are arranged.

Positional callers are unaffected. Any caller that passes named arguments such as _Title: or _ShowLogo: will stop compiling, so I need to search the project for those and update them. The XML doc comment above the constructor mentions ShowLogo as a property, so it stays accurate. I should check whether it has param tags that reference the old names. A test only needs to confirm that the flags still land on the right properties and that tapping close still invokes the back handler.